The ultimate test in the fight tests only checks slow motion, ult meter reset and destroyed blocks. It never checks that the main camera moves for the ult's cinematic and then goes back to its resting position. A camera that gets stuck, or never moves, would go unnoticed.

Right now the test fills the ult meter through PlayerUI.UpdateUltProgress, holds U, and runs 0.05s. It then asserts a timeScale of 0.15 and a zeroed currentUltValue, and later counts destroyed blocks. Nothing in it looks at the camera. The ult presumably pans or zooms the view, so a regression in the camera follow or reset logic would pass silently. I'll grab the MainCamera transform by tag before triggering the ult, so the same reference is checked throughout.

The checks should pin down both sides of the effect. Shortly after the ult starts, the camera should be away from (0, 20, -10). After the extra 2s run, once the block count has stabilized, it should be back at exactly (0, 20, -10). I'm reading that value as the arena's default camera pose; that still needs a confirming look at the scene. Exact Vector3 equality at the end is deliberate: a restore that only gets close would mean the reset is interpolating without ever finishing. The later second ult in the test is left as is.